In a staged (construction-phase) nonlinear analysis, an anchored nail installed in an early stage never reports its axial force. The routine that interpolates soil values at both ends of each active anchor, and then either assembles the frame element or computes end forces, treats anchored bolts as inactive. It does this for every element shape: three- and six-node triangles and four- and eight-node quadrilaterals. Anchored nails should be recognised there the same way the rest of the solver recognises them, so their forces come back in the results grid for each stage.

In `BoltSegmentSolver`, each of the four `SimulationState.[Variant]` cases treats an anchor as active only when `ModelData.BoltElementTypes(Last).ModelType = "Slas"` and `Stage <= serv`. When that holds, it sizes `X`, `A` and `V` for the element pair and goes on to `AssembleFrameElement` (flag = 1) or `ComputeElementEndForces` (any other flag). The `Stage <= serv` part keeps an anchor active in every stage from its installation stage on, and that part is fine.

The problem is the hard-coded literal. Elsewhere in the solver, the anchored-bolt type is compared against `StringTable.a(22963)`. The table entry for 22963 is tagged "bolt anchored" and is already used in `StructuralSolver` and `StiffnessAssembler`. The value stored in `ModelType` for an anchored nail probably comes from the same table, so it does not equal the bare literal. As a result, no case here ever sees an anchored nail as active, and its end forces are never produced.

The fix I want is to compare against `StringTable.a(22963)` in all four cases, not to add a second spelling or a case-insensitive match. That keeps one source for the type name, shared with the stiffness assembly, so the two sides cannot drift apart again. The summary comment should say the same thing instead of quoting the literal. The `StringTable` comment for entry 22963 also needs updating to list the new call sites alongside the existing ones. I should also check the other entries that share the same target index (22637, 22847, 22978, 23408, 24036). Any remaining literal comparisons for the same type elsewhere may need the same treatment, but that still needs a look.

Some behaviour stays as it is: a `Variant` outside 1 to 4 still matches no case, and VB's non-short-circuit `And` still evaluates both sides. A test should build a small model with an anchored nail (`Chiodo.Modelli.Anchored`) installed in stage 1 and run the analysis with the construction-phase option. It should then assert that the force grid is populated and that the nail's force in the first stage column is negative, since the bar shortens under the loaded block. That pins down that the anchor is now seen as active in a staged run.